Starting a new training session on a cloud right after stopping the previous one can fail. This happens when the stopped session still holds its agent and cloud slot because it has not finished tearing down. The new session then runs into errors. A stopped session should release its agent and slot at once, so a fresh session on the same cloud starts cleanly and nothing throws.

The existing test checks the simple path. It stops a session, waits until `GetSessionOnCloud(0)` is null, and then asserts the state is Stopped and `IsAgentTraining` is false. A user can act faster than that. They can stop and immediately call `CreateSession` on the same cloud while the first session is still winding down. The stopped session probably still counts as occupying the slot and the agent at that point, so the second creation collides with it. The fix probably belongs in the session manager. A stopped session should no longer block the agent or the slot from a replacement, and its late cleanup must not clear the newer session's registration.

I want the test to pin down a double cycle: create, stop, create again, and stop the second session. Then I wait until both tasks complete and the slot is empty. Awaiting `second` surfaces any fault. One extra frame then catches stray late errors, and `GameFixture.Exceptions` must be empty.